The room/event scheduler listing shows the wrong rooms. Each event is paired with the room on its own RoomID column, not with the rooms linked to it through the event–room cross-reference table. An event booked in several rooms is shown several times under the same room, and its other rooms never appear. Each listed event should sit under each room it is linked to. Separately, the routine that builds the workers list for each route opens a database connection and never releases it. That connection should be closed reliably.

The listing query joins SchedulerRoom to a nested join of SchedulerEvent and SchedulerEventRoomXRef. The inner join matches events to cross-reference rows on EventID. The outer join then matches rooms on r.RoomID = e.RoomID. So the cross-reference table only filters and multiplies rows. As the existing comment says, an event shows up once per cross-reference row, but every copy carries the event's own room. The rooms recorded in the cross-reference are never used. Joining the outer side on x.RoomID ties each row to the room named in that cross-reference entry. That matches what the comment promises. Keeping e.RoomID and adding a DISTINCT would drop the duplicates, but the linked rooms would still be lost. Events with no cross-reference rows are still left out, as before. Whether any filter clauses appended later refer to e.RoomID still needs a look.

In the route-workers section, an OleDbConnection is created and opened inside the loop body and never disposed. Each pass probably leaves an Access connection open until garbage collection runs. I'll wrap it in a using block that ends after the final ExecuteNonQuery. That disposes it on every path, including exceptions, and is simpler than adding a try/finally with Close. The commands inside still use it, so they must stay within the block.

A test should link one event to two rooms through the cross-reference and check that it appears once under each room. Another should run the workers update over several routes and confirm connections don't pile up.